The COM event wrappers no longer build. Each event provider uses a connection-point container, a connection point and a list of sink helpers, and each sink helper uses an advise cookie and one delegate per event. None of this state is declared. Dispose also calls a cleanup step that does not exist. This holds for the suggested-times events and for the sibling providers (section group, resource reasons, modules and others). The wrappers need to compile again. Disposing a provider must unadvise every sink it registered and release the connection point, so that servers stop calling into handlers that are gone.

Right now the suggested-times event provider's constructor assigns m_ConnectionPointContainer, but the class does not declare it. The doc comments describe a lookup that fills m_ConnectionPoint and starts an empty helper list, and neither of those is declared either. The sink helper has a comment saying each event method calls only its own delegate when it is set, yet there are no delegate fields and no cookie field. Dispose is documented as running the finalizer logic directly and then suppressing it, but there is no Finalize for it to call. The type cannot compile as it stands, and the sibling providers are in the same state.

I am declaring the missing state where the existing code already expects it. On ISCSuggestedTimesEvents_EventProvider that means three private fields: an ArrayList for the helpers, the ComTypes IConnectionPoint, and the IConnectionPointContainer. On ISCSuggestedTimesEvents_SinkHelper it means an int m_dwCookie plus one field per event, typed with the matching handler delegate. That covers the before and after variants of create, modify and delete, for both the include-activity and suggested-time events. The helper fields have to be public because the provider reads the cookie, and probably the delegates, from outside the helper. I keep the m_ prefix names the surrounding code already uses, rather than renaming to properties, so that the existing add/remove and Init logic binds without edits.

For cleanup I am adding a public void Finalize() that Dispose calls by that name. It takes a lock on the instance. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, unadvises each helper's cookie, and then releases the connection point with Marshal.ReleaseComObject. The whole body sits in a try with an empty catch. A teardown failure, for example the server already being gone, must not escape from Dispose. The same method body, with the right sink helper type in the cast, goes into every other provider: section group, resource reasons, activity schedulability, modules, shared-with-department, soft-constraint-with-clumpeds, and the rest. Each of those also needs the three fields declared.

There are a few edge cases. If nothing ever subscribed, m_ConnectionPoint stays null and the method does nothing, which avoids touching a helper list that may never have been created. The loop relies on m_aEventSinkHelpers being non-null whenever m_ConnectionPoint is non-null. The Init path described in the comments sets both together, but that pairing still needs a check in each provider. The helper count is read once before the loop, and the lock keeps concurrent add/remove calls from changing the list mid-walk. Declaring a method named Finalize in C# probably draws a compiler warning, so I will look at how the build treats warnings.

A test should dispose a provider that never had a subscriber and confirm nothing is thrown. It should subscribe two handlers, dispose, and assert that Unadvise receives each helper's cookie exactly once, followed by a single release of the connection point. It should also make Unadvise throw and confirm that Dispose still returns normally.